The cell-analysis and Objects features of the Excel add-in break in three ways. Analyzing a formula that refers to a cell containing text or nothing throws, because the cell's value is assumed to be numeric. Running Analyze Cell more than once makes each click in the visualisation get handled several times. Closing Objects writes VBA function descriptions into Module1, and when a description, unit, symbol or argument name contains a double quote, the generated line is not valid VBA. All three should work: text and empty cells show their value as text, clicks are handled once, and quotes come through intact.

In the cell-node setup, the referenced range's value goes through a cast to double before ToString. Excel returns a string for a text cell and null for an empty one, so this cast throws for both. Convert.ToString handles every case: a number still becomes its text form, a string passes through unchanged, and null gives an empty string. That keeps the node layout the code relies on, with the sheet name, value and "Cell" type at their expected indices. A test should put "abc" in C1, parse "=C1", walk down to the PNCell node, run InitCell, and check for "Sheet1", "abc" and "Cell".

In the analysis entry point, the navigation stacks are cleared, and then CellClicked and ControlClicked are subscribed to WPFRender's static events every time. Nothing ever unsubscribes them, so each extra Analyze Cell adds one more copy of each handler. Unsubscribing before subscribing is the simplest fix. Removing a handler that is not yet attached does nothing, so the first run is unaffected. A flag that tracks whether the handlers are already hooked would also work, but it is more state to keep in sync for no benefit.

The VBA generator builds string literals by concatenation. For each argument it writes the matched variable's "desc (unit), symbol", or the argument name when nothing matches, and closes with a quote. The DescribeFunction line embeds the function's Desc in the same way. Any embedded double quote ends the literal early. In VBA a quote inside a literal is written by doubling it, so I double quotes in the whole composed argument text, in the fallback name, and in the function description. The function name already has its spaces turned into underscores; I leave it alone here, though it probably deserves a separate look.

For the quoting test, I mark B1 as a Variable and B2 as a Function, then set the description of the $B$1 row in the Objects grid to Width "w". After the form closes, Module1 should contain ArgDesc1(1) = "Width ""w"" (), ". That line confirms the doubling and shows that an empty unit and symbol still produce the expected layout.